The page navigation delegate types (next page, close, hidden, shutdown, home, page change) are declared at the top of the InstallPage source, though other parts of the installer depend on them too. Give these shared types a home of their own so InstallPage contains only the page class.

Right now the InstallPage file opens with six delegate declarations in the InsMan.InsPage namespace: NextPageDelegate, ClosePageDelegate, HiddenPageDelegate, ShutdownDelegate, HomeDelegate, and PageChangeDelegate, which takes an int pageNo. They are navigation callback types. Other pages and the window that hosts them probably use them as well, so defining them inside one page class's file makes that file look like their owner. I am taking them out of this file so that only InstallPage remains here, and I am declaring them once somewhere shared.

The easy mistake is to declare them a second time, so I need exactly one definition left. If I keep the names, the signatures, and the InsMan.InsPage namespace the same, every existing subscriber and invoker should still compile without edits. If the new location uses a different namespace, each user needs a using directive, and I still have to check that. The main test is a clean build: no missing-type errors and no duplicate definitions. After that, a quick walk through page navigation should show the next, home, shutdown, and page-change callbacks still firing.